Every test class that needs a freshly started company sitting in its office has its own way of getting there. The staff tests skip the naming step and leave the boss-room help panel open. The office tests close that panel but never type a company name. The core-loop setup types a name and closes the panel, and the core-rules tests borrow it from the core-loop class. All test classes should reach the office by one shared route, so they start from the same state and a change to the new-game flow needs fixing in only one place.

The staff tests have a private ToOffice that starts the game, clicks through NewButton, the beginUI OK button and the company-name OK button, then waits a tick. It never fills in the company-name field and never closes the BossRoomHelpPanel. The office tests have a private Office that does the same clicks and also closes the help panel, but it still leaves the name field untouched. CoreLoopTests has a public Office(string name = "星辰") that sets the InputField to the name before pressing OK and closes the help panel afterwards. CoreRulesTests calls it as CoreLoopTests.Office(), so one test class depends on another just for setup.

So there are three versions of the same walk through the start screens, and they leave the game in three slightly different states. A staff test can run with the help panel still up and the default company name. A core-loop test runs with "星辰". If the start flow changes, for example a new screen or a renamed button path, each copy has to be found and fixed by hand. It is also easy to write a new test against one version and get a different result than the author expects.

The fullest version is the CoreLoopTests one, so I'll move it onto the static Game helper next to Start and Run, keeping the name parameter and its "星辰" default. I'm moving it rather than having everyone call CoreLoopTests.Office because Game is already the shared harness every test class uses. It shouldn't matter which fixture happens to host the setup. The private ToOffice in the staff tests and the private Office in the office tests both go away, and every call site, including StartProject inside CoreLoopTests and all the CoreRulesTests calls, switches to the shared one.

Unifying has consequences I need to check. The staff tests will now type a name and close the help panel before clicking ScenceButton, Seat or the park button. Closing the panel should only remove an overlay, but those tests still need a run to confirm nothing in them relied on the panel being open. The office tests will now run under "星辰" instead of the default name. That matters for TvOpensRankingWithLeadersAndThePlayersPlace, which looks up the player's place by searching CompanyAssestsList for "某游戏公司". That looks like the name a company gets when nothing is typed. For that one test I'll pass an empty string, which probably keeps the default, so the lookup still finds the player. The other office tests don't seem to read the company name, but I'll run them to be sure. CountCompanyRankGivesZeroBasedPositionByAssets in the core-rules tests already queries "星辰", and that keeps working because the default stays the same.

Quoting is a small detail worth keeping. The set command wraps the name in escaped double quotes, so an empty name becomes an explicit empty string rather than a missing argument. I'll keep that quoting when moving the helper. The path prefixes change too: CoreLoopTests built its paths from its own Gen constant, and Game doesn't have that, so the moved helper spells out "Canvas/Gen/..." in full.

No new test is really needed, since this is a refactor of setup. The existing tests are what pin it down. Every staff, office, core-loop and core-rules test should pass starting from the shared entry, and the ranking test should still find the player's company under the default name when an empty one is passed.